The host can only start the PC build or the ordinary phone build. There is no way to run the phone build made for Amazon's store, which uses GameCircle instead of Google Play, so its start-up path goes unexercised and its platform setting stays at the default. Starting it should be possible with `host amazon`.

This scene-building code in Persistent sets up GameInfoController from what Builders knows. Right now that is only PC_VERSION, taken from Builders.PcVersion. ANDROIDPLATFORM keeps whatever value it has by default, which is probably not Amazon, and no GameCircle object is placed in the scene. Builders needs a second flag beside PcVersion. Register and Start will take it as an optional argument that defaults to false, so every existing caller keeps the plain phone build. Program's argument parsing will pass `amazon` through to Start.

When the flag is set, I set gic.ANDROIDPLATFORM to AndroidPlatform.Amazon and make a GameCircleManager object through Autofill.Make with the "amazon_prefab" tag, because its Awake looks the object up by that tag. I do this in the scene builder and not as a later patch, so the object exists before any Awake runs. For PC builds nothing stops the flag being passed: `host pc amazon` sets both. A test should start Builders.Start(false, true) and check that the platform reads Amazon, that the tagged object is found, and that the game reaches a ready cannon with no logged exceptions.